On the home top screen, the tips banner should appear first in the event banner carousel, ahead of the gacha banner. Right now gacha comes first. Tips are the entry point for new players, so they should see tips before the gacha promotion. Tapping the first banner should open the tips page with the player's idol rank.

The home tests currently expect `m_BannerList` on `HomeSceneManager` to hold "banner_gacha" then "banner_tips". The tips page test presses index 1 to reach tips.php with the player's rank. The order we want is tips first. The code change that puts the banners in that order is elsewhere, probably where the banner list gets built or returned. This test file only needs to state the new contract. The expected sequence becomes tips then gacha. The tap test now presses index 0 and is renamed to say "first banner", so its name still matches its behaviour.

The URL check stays the same: `m_Session.Server.Prefix` plus "info/tips.php?flag=normal&rank=3&platform=android", with Exp 300 giving idol rank 3. That confirms the reorder moves the click target along with the banner image, so index and destination stay paired. The show test should still confirm the local-server connection message and the absence of an error code. That way the reorder does not break the connection flow.